On a fresh profile or machine where the local or roaming app-data base folder doesn't exist yet, the app's data locations come out wrong, probably as a relative path under the working directory. Both locations should always resolve to the proper per-user folder.

Today `LocalData` and `RoamingData` pass `Environment.GetFolderPath(LocalApplicationData)` and `ApplicationData` to `Migrate` along with `AppFolder` and `LegacyAppFolder`. With the default option, `GetFolderPath` returns an empty string when the special folder does not exist on disk. That happens on new Windows profiles and, more often, on Unix where for example `~/.local/share` may be missing. `Migrate` then probably combines an empty base with the app folder name, giving a relative path. The app's data would silently land in whatever the current directory is, and the legacy-folder migration would look in the wrong place.

I'll pass `SpecialFolderOption.Create` in both calls so the runtime creates the base folder and always returns a rooted path. I could check for an empty result and create the folder myself, but the runtime option already does exactly that and keeps both properties to one expression. `Migrate` itself stays as it is. The other folder properties in `Brand`, such as the per-profile state folder, still need a look to see whether they share this weakness. A test should point the user's data environment at an empty temporary home and assert that both properties return rooted paths inside it, and that an existing legacy folder there still gets migrated.